The app's root namespace has to change from TALLEMEX to _TALLEMEX across the shared project. The MensagemContatoPage code-behind still declares and imports the old namespace. It needs to follow the rename so that it keeps compiling and matching the other pages and view models.

Right now MensagemContatoPage sits in TALLEMEX.View. It imports TALLEMEX.UI.Behaviors, TALLEMEX.UI.Converters, TALLEMEX.UI.Controls, TALLEMEX.UI.Effects and TALLEMEX.ViewModels. The rest of the project is moving to the _TALLEMEX prefix, including the other pages, view models, controls, helpers and models. Once that happens, these usings no longer resolve. A partial class declared in TALLEMEX.View would also stop pairing with the code the compiled XAML generates, since x:Class will probably name _TALLEMEX.View. I also need to check that BasePage resolves once the namespace changes.

This is a straight rename. A namespace alias or a compatibility shim would keep two names alive, so I won't use one. The framework and third-party usings stay untouched, and so does the Grid alias to Xamarin.Forms.Grid. The matching XAML file's x:Class and any xmlns clr-namespace references still need a look so they agree with the new name. A full build is the real check. So is navigating to the page at runtime, to confirm the XAML loads and the view model binds.